The Tour menu tests no longer match the game they drive. They top up money with a test-only "add money" button on the bikes panel, which the real menu does not have. They also ignore the tutorial boxes that now appear on the Bikes tab and the stage list. And they only check the on-screen Back button, never the device back key.

I want the tests to cover what a player actually meets:
- money is given by setting it directly;
- the tutorials are tapped through;
- the first-tour tutorial blocks other taps while it talks;
- the stage details list every gate up to the finish;
- the Escape key closes an open bike purchase popup before it leaves the Tour.

Today several tests in TourMenuTests reach the bike shop with "click BikesTab", "run 20" and then "click TestAddMoneyButton", once or six times, to reach 10000 or 60000. That button only existed so the tests could fund a purchase. The built test scene is dropping it in favour of the real part labels (name, level, description, price), so every click on it would fail. The honest replacement is to set Data.Player.Money before the purchase, to 10000 or 60000. The asserts that subtract the price then keep the same base values.

The bikes panel now opens with a two-step tutorial. Any click on WHEEL, FRAME or FullUpgradeButton right after "run 20" would land on the info box rather than the part. So each bike flow presses InfoBoxWindow twice, with "run 15" after each press, before touching a part. ServiceTests gets the same pair of presses in its post-IAP upgrade.

The stage list has its own tutorial too. I prefer to play it through once inside Play.ToTour rather than in every test, and then return to TeamTab. That keeps the starting state of "the Tour menu on the team tab" the same for all callers. The tests that start with ToTour but open the bike shop still have to handle the bikes tutorial themselves, because ToTour never visits that tab.

The first-tour tutorial test needs to say more than "text 6 shows". I want it to prove the tutorial is modal. While ID_TUTORIAL_OUTGAME_1_TEXT_6 is up, a click on StagesTab must do nothing. The screen must list only InfoBoxWindow as a button, and TeamOverviewPanel.StagesToggle must stay off. That is probably what the new tutorial blockers in the scene are for, covering the menu except the allowed target. I give the next step "run 30" instead of 15 so the transition to text 7 has room. In the stage details test I add "GateCell/Name: City 2". The finish gate sat at the bottom of a list that now lays out on a grid, and dropping it would be easy to miss. For the objectives tab I go to challenges and back before reading the list, which probably guards against the list filling twice or coming back empty.

The back test becomes TheBackKeyGoesToTheMainMenuAndClosesTheBikePopupFirst and uses "key Escape" in place of the BackButton click. The first part still asserts the scene is "OutTour". Then I reenter the Tour via LeagueBronze and open the buy popup on WHEEL. The bikes tutorial boxes do appear this time because ToTour never opened that tab, so they are pressed through again. I then send Escape. Two things must hold: ConfirmBuyButton is gone from "show", and the scene is still "Tour". That is the edge case, one back press closing the popup rather than leaving the menu.

Outside this file, TourEndTests now checks every tour objective, and podium names under PodiumContainer rather than PodiumPanel. GameDataTests expects the feed zone gate named "Beaumont". TutorialTests checks that the rider box is named before it is clicked. These belong to the same scene and data update, and the whole suite should be run together to confirm them.